Delegate types are declared inline, scattered across unrelated source files. MeassureTestDelegate sits next to MeassurementTest, ConfirmTestDelegate and PostTestDelegate sit above ProductionTestInfo, and MiwiDeviceEvent sits in the unit-type file. The test code also relies on the DentLEDTester namespace. This makes types hard to find and muddles namespace dependencies. I want these declarations consolidated and the namespace references cleaned up, with no change in behavior.

Right now MeassureTestDelegate is declared just above the abstract MeassurementTest class. The ConfirmTestDelegate and PostTestDelegate pair live in the same file as ProductionTestInfo, and MiwiDeviceEvent lives beside the unit-type enum. MeassurementTest's constructor also takes a DentLEDTester.DAQController, and other files pull in DentLEDTester. I'll take the delegate declarations out of those files and put them in a common location. I'll keep their names, signatures and namespaces, so every existing use keeps compiling. In MeassurementTest I'll shorten the constructor parameter to an unqualified DAQController.

That shortening only works if DAQController resolves without the DentLEDTester prefix. I need to check that it lives in, or is imported into, the CytaDor namespaces. The same goes for the files where I drop the DentLEDTester using and the CytaDor.Gui using. The form code will compare against TestResult.TEST_ERROR rather than TestResult.Error, so the enum member name needs verifying. No behavior changes here. A full build is the real test, along with a run confirming that error results still paint the textbox as failed.